Looking up a group's key by row position returns the wrong key, or an empty string, once the group order differs from the stored first-row ids. Computing unique data for a sheet with no columns should yield no groups, not spin. Filtering such sheets should give empty results.

The key-by-row lookup compares each stored first-row id in _uniqueValues directly against rowIndex. Its own comment says rowIndex is not treated as a position in _orders. The indexer, though, treats the same argument as a position in _orders, so the two disagree whenever the order is not the identity. I want both to mean the same thing, so the lookup should compare against _orders[rowIndex]. Remapping the stored ids instead would change every other consumer of _uniqueValues. A test should order the groups differently from their first-row ids and check that the indexer and the key lookup agree at every position.

In CalcUniqueData, the loop is `while (true)`. It stops only when some column runs out, so with an empty iters list it probably never stops. Guarding the loop on iters.Count > 0 gives zero groups, which matches the "shortest column" rule. A test should filter a column-less sheet and check that iterating the primary variable yields nothing. Separately, the scoped sheet's RemoveRow keeps the removed row's index, so the scoped count never shrinks. That index needs to be dropped too.